Detecting the encoding of a text file fails when another process already has that file open for reading. It needs only read access, so opening such a file should work. Separately, EUC-JP detection miscounts the three-byte sequences (the JIS X 0212 ones led by 0x8F), which skews the guess.

GetEncodingFromFile opens the file with new FileStream(fileName, FileMode.Open). That overload asks for read and write access. So if another handle holds the file with FileShare.Read, the open throws, even though the code only reads up to the first 1000 bytes through a BinaryReader. Asking for FileAccess.Read is enough and fixes this. I would rather keep the existing open and just pass the access mode than switch to File.OpenRead or rework the stream handling. A test should create a file, hold it open with FileAccess.Read and FileShare.Read, and check that UTF-8 Japanese text is still detected as Encoding.UTF8.

The EUC scoring loop has a bug. Its three-byte branch tests b1 == 0x8E, but the two-byte half-width kana sequence probably already claims 0x8E just above it. In EUC-JP the three-byte JIS X 0212 lead byte is 0x8F, so I change the constant to 0x8F. The bounds check length - 2 > i and the 0xA1–0xFE ranges for the second and third bytes stay the same.